In the combat stat code, the reflect-and-leech routine stores the reflected damage in a variable called `get`. That name says nothing about what the value is, which makes the leech-versus-reflect netting hard to follow. Rename it so the intent is obvious, and keep the behaviour exactly as it is.

Right now `mathReflectAndLeech` multiplies the incoming damage by the defender's total reflect and puts the result in `get`. It then passes that through `mathFinalDamage` with a recovery value from `mathDamageRecovery(defander, attacker)`. Finally it subtracts it from the leech amount, which is damage times the attacker's total leech. If the net is nonzero it goes to `attacker.vitality.diffCharged`. The variable `get` really holds the reflected damage after recovery. The generic name hides that, especially at the netting step where leech and reflect cancel out.

I'm only renaming the local to `reflected` everywhere it is used. The arithmetic, the call order and the `final != 0` guard all stay the same. I'm leaving other oddities alone, such as the `defander` spelling, to keep the change narrow. No callers are affected because the variable is local. Any existing test of the netting should still pass unchanged, for example leech 3 and reflect 5 giving a net change of -2.